The main window checks nullable checkbox states and dialog results with a long two-part test: GetValueOrDefault() && HasValue. It appears at every settings save, every backup-before-save decision, every open/save dialog result, and every place the advanced-editing flag is passed to an editor control. The pattern is noisy and makes readers wonder whether an indeterminate state is handled specially. The goal is to express "only a definite true counts" in the simplest readable form, with identical behaviour: settings still write "1"/"0", backups and dialogs still act only on a true result.

Right now every read of a bool? in this window uses something like checkBoxBackupOldSaveFile.IsChecked.GetValueOrDefault() && checkBoxBackupOldSaveFile.IsChecked.HasValue, or the same shape on a dialogResult from OpenFileDialog or SaveFileDialog. GetValueOrDefault() already returns false for null, so the HasValue half can never change the outcome: when the value is null the first operand is false and the && short-circuits, and when it has a value HasValue is true anyway. The expression is just "the value is true", written twice over.

The cleanest equivalent is comparing the nullable to true with ==. Lifted equality gives true only when HasValue is set and the value is true; null compares unequal and yields false. That is exactly the current semantics, including for an indeterminate checkbox, which keeps counting as unchecked. I prefer it over bare GetValueOrDefault(), which is also correct but reads less plainly, and over .Value, which would throw on null. It also matches what related editor files are moving to, where I want to standardise on == true and == false across the project so the intent reads the same everywhere.

The places to touch in this file are the three settings writes for BackupSave, CustomStyles and AdvancedEditing, which still map to "1" or "0"; the multi-file open dialog loop; the AdvancedEditing assignment on both the PGFControl and PGAControl hosts; the backup checks in the save path for sav, pcd, pgt, pgf and pga files; and the five SaveFileAs dialog checks. The WindowMaximized, width and height settings are not nullable and stay untouched. Nothing downstream sees a different value, so the surrounding logic in each branch stays as is, and the .bak handling after each backup check is untouched.

Edge cases are all about null. A WPF CheckBox is only null if IsThreeState is on or something sets it explicitly; a dialog returns null in unusual cases such as being closed without a result. In both, the old code produced false and the new comparison produces false, so a backup is skipped, the open loop does nothing, and save-as does nothing. False stays false, true stays true. There are no mixed precedence issues since each comparison sits alone in a condition or a ternary.

Other files carry the same kind of cleanup, and I need to keep them equivalent too. The toggle-button trigger code pairs == false with != null, where the null check is redundant because a null never equals false; dropping it keeps the three-state meaning, since null is still handled separately by the existing == null masks. The file-association code uses !x == false, which is true only for true, so == true matches. The ternaries producing true : false collapse to the comparison itself. Remaining files with the same pattern probably need a look as well.

For tests, the thing to pin down is the truth table for each converted site: true, false and null inputs. A checkbox set to null must still save "0" for BackupSave, CustomStyles and AdvancedEditing and must not trigger a .bak copy; a null dialog result must not open or write files. True must still save "1", create the backup, and pass AdvancedEditing = true to the PGF and PGA controls.